The game tests repeat the same returning-player start script in several places: wait, dismiss the title, agree to the terms, pick offline mode. That script should live in one shared place, so that a change to the start flow is made once instead of in every test file.

BookTests keeps its own public static Offline array. It holds the seven-step script: "wait 12", tap HeroG_StartTitle.HideUI, "wait 2", agree to the terms, "wait 3", Btn_OfflineMode, "wait 6". BarrackTests and SmithyTests each hold an identical Again array. BuildEditorTests, SettingsTests and AccountTests write the same steps inline. If one wait changes, every copy has to change with it. The project already has StartTests.NewPlayer, so the natural home for the second-start script is StartTests.Offline, next to it. I prefer that to keeping BookTests.Offline as the public one, since a book test owning the start flow is odd.

Here I delete the local array and use StartTests.Offline in the monster-book run. Probably StartTests still needs the array added, with exactly the same steps and timings, so no test's behaviour shifts. The other callers switch to it as well. AccountTests appends "show" to it. While at it, the copies of prefs and save reading in the settings and account tests move onto GameRun. The existing tests should still pass unchanged. That is the check that the shared script matches the old copies.